JumpShell's search for the next target is hard to read. It stores its result in a throwaway local, uses a cryptic lambda variable name, and wraps an argument in parentheses it does not need. Tidy the method so its intent is obvious, with no change in which unit the shell jumps to.

The jump-target lookup takes the enemy units of the owner's team and finds the first one that meets three conditions. It is not the current target. It is on the ground and has not been hit yet by insDex in jumpedUnits. It is within jumpDis of the shell's position. The result goes into a local named `a` that is only returned, the AUnit in the lambda is called `aa`, and the `p.transform.position` argument to Vector3.Distance has extra parentheses. None of this is wrong, but it reads poorly. The same kind of cleanup is going through Laser, GunWeapon, GameStatus and ImmovableObject.

I will return the Find result directly, rename `aa` to `unit` to match Laser's filter, and drop the extra parentheses. I will not rewrite the lambda into a loop or LINQ, because keeping List.Find guarantees the same first-match order and the same null result when nothing qualifies. Nothing else depends on the local names. A test should confirm that the same unit is picked, and that air units, already-jumped units and units farther than jumpDis are still skipped.